The particle system's compute dispatches (spawn, update, add-new-node and the once-per-node recalculation) go through helpers from DalsaNix. We want these dispatch helpers in the project's own shared utility class, so the particle code stops depending on DalsaNix. Kernel behaviour and order must stay exactly the same.

Right now the closure-building code queues four kernels in a fixed order through DalsaNix.DispatchComputeX64 and DispatchComputeX64Huge. The first three run once per particle (ParticlesCount). The node recalculation runs over TotalNodes through the Huge variant, which is the one that can exceed the per-dimension group limit. I move both helpers into SolvarenUtils with the same signatures, so each call site only changes the class name. I keep the kernel ordering and the per-node pass unchanged.

The part that needs care is the Huge layout. Above 65535 groups it has to split into rows of 65535. Each item index is (group.y * 65535 + group.x) * 64 + thread.x, and that has to match what the node kernels already compute. The last row, and any count that is not a multiple of 64, over-dispatches, so the kernels must skip indices past the count. I should check that they do, and also check what a count of zero produces. Any other DalsaNix callers probably need the same swap. A test should pin down the group counts for 1, 64, 65, 65535·64 and 65535·64+1.